When a character goes into the dungeon wearing an amulet that brings no ability of its own, such as AM_046, that character should keep its own starting ability. This is the first ability of level 0 in its ability grid. Starting the dungeon this way should not fail. The character should not lose its ability or pick up a different one, because the party relies on it once inside.

The dungeon start probably builds the character's current lacryma from its equipped amulets. An amulet that carries no ability likely either drops the character's own ability, replaces it with an empty or wrong one, or throws partway through the screen change. I still need to look at where currentLacryma.AbilityIds is filled to find which. Whatever the fix turns out to be, the rule to pin down is this: with no amulet ability to take over, the lacryma keeps exactly the character's level-0 starting ability and nothing else.

The test needs a realistic grid, not one or two entries, so that "the first of level 0" is the only sensible answer. I take 25 consecutive ability IDs, skipping the first enum value, which is probably a none-style entry. I give them levels so that only index 0 is level 0: indices 1–4 are level 1, 5–12 level 2, 13–20 level 3 and 21–24 level 4. I register each in abilityMaster, put them on Charas[0].eABILITIEs, and add AM_046 to that character's EAMULETIDs. Then I choose Natsu, hold _buttonDungeonStart and run 120 frames. I assert three things: no exception was caught, the last screen is DUGEON, and the saved character's currentLacryma.AbilityIds is exactly the single first ability. Checking for exact equality also catches extra abilities leaking in from higher levels.